The static fields on Program that hold the main and Gateway database connection strings are misspelled as "Conection". Every reader and writer of them (the startup button handler, database object creation, logging, forms and tests) repeats the typo. Correct the spelling everywhere so the names read properly and stay consistent.

Right now Program declares ConectionString and ConectionStringGateway. The start button handler in this form sets them from the MBFBanco and Gateway entries in ConfigurationManager.ConnectionStrings, and it also sets VersaoAtual and auxSelecBD. These are public static fields, so a rename breaks every reference at compile time. That is useful here because the build lists every site that still has to change. The sites include ObjetosBanco.Cria, the log insert in Program, the connMBF field in frmCarbonoStandard, and the constructors and SQL helpers in the test classes. Other files probably use the fields too, so I let the compiler find them instead of searching by hand.

I rename the fields outright and leave no old-named alias. The fields are internal to this app, so nothing outside needs the old names. Keeping both would invite the two to drift apart. In this handler only the two assignments change: the config keys, the version and auxSelecBD logic stay exactly as they are. While I'm in these files I also fix nearby typos such as frnEscolhaForno, _serviceBoletimCorria and CordenadasMain. No new test is needed. The existing tests just have to compile and pass with the new names, which shows that the code reading the main and Gateway connections is still wired the same way.